Several sales and inventory menu keys of the main form are opened by no test that follows them through to their result. These include the delivery methods and stock positions registers, the invoice import from a file and the extended product sales statistics. New tests that cover them need the same fixture the inventory report job tests already use: the test product, its set-up and clean-up, the sample invoice and the sales statistics picker handling. That fixture should be reachable from other test classes, so the logic is not copied and does not drift.

Today InventoryReportJobsTests keeps its fixture to itself. The Item code "0IR-917" is a private const. Field<T> walks the type hierarchy to read a private control. NewItem builds a group-1 product with 5 on hand (8 received a year ago, 3 sold today). CleanUp deletes that product's FAKLIN rows and the FAKHVD rows with invoice number 991701. Invoice books 3 for 90 to a customer of group 917 a month into the open account year and returns that date. SalesStatistics<T> answers the ProductSalesStatistics picker with a report id and then handles the screen or dialog that opens. All of these are private static. A new test class for the remaining sales and inventory keys cannot use any of them.

I could copy them into the new class. But NewItem and CleanUp share the same product code and the same invoice number, so two copies would drift, and a clean-up in one class could miss rows the other class leaves behind. Widening these members from private to internal keeps one definition in the test assembly, and the new class can simply forward to InventoryReportJobsTests.Field. Their bodies stay as they are, so the existing tests behave the same.

The tests rely on the "Database" collection running one at a time, because they share the fixed product and invoice number. Any new class that calls NewItem, Invoice or CleanUp should join that collection and clean up in a finally block. The new tests should pin down that each key, opened through the main form's dispatch, reaches its result: a saved register row, an imported invoice, or the statistics screen.